A launcher's search request (for example the CALVIZA command on port 6111) can stall when a display is playing back recorded video. The window reports such a view as search mode, yet the work-mode enum keeps instant search as its own value. Both should count as search, so these requests complete.

Today the work-mode enum gives INSTANT_SEARCH its own value, 5, and SEARCH_INSTANT and VIDEO_PLAYBACK alias it. SEARCH already has several aliases: ARCHIVE_MODE, OFFLINE and NETWORK_SEARCH. The window reads a live view that is playing back in place as SEARCH. So any comparison or switch that expects INSTANT_SEARCH as a separate state probably never sees it, and any that expects SEARCH misses a playback that was tagged with 5. The search-history handlers that wait on a work-mode reply (their NeedCheck…Mode steps) need one clear notion of "playing back recorded video". I therefore plan to make the three names aliases of SEARCH instead of keeping 5. The alternative is to map 5 onto SEARCH at every comparison site, but that spreads the same rule across the code.

Edge cases: any switch that has both SEARCH and INSTANT_SEARCH as separate case labels will no longer compile and needs to be merged. Any value that is stored or exchanged with the engine as 5 would now read back as a number with no name, so those places need a look. Nothing else will be numbered 5 after this. A test should drive a launcher's search command through port 6111 and check that the window connects to the named recorder and searches the camera at the requested time.